The XMI diagram element constructors cast their Entity argument to Element before passing it to the base class. This cast is redundant noise, and it could fail at runtime for entities that are not Elements. Pass the entity through as-is and drop the needless casts around it.

Both XMIDiagramElement constructors take an Entity for the element, then hand it to the base constructor as (Element)element. The base constructor probably now accepts an Entity, or something Entity converts to. If so, the downcast adds nothing at compile time and throws InvalidCastException whenever a non-Element entity arrives. A sibling class has the same pattern with InterchangeUtils.isTemplate((Element)myElement), and that cast goes too. This suggests the base field and the helper signatures are being widened to Entity together. I would rather remove the casts than keep them as a runtime type assertion, because the signatures should say what is accepted.

Other spots still need a look. The ((Element)participant).getParent() call and the (Link)myElement cast nearby stay unchanged, so they may still throw for unexpected types. I should also confirm that the base constructor and isTemplate really take Entity.

A test should build both constructor overloads with an Entity and check that the element and idref are kept. Another test should check that isTemplate still detects templates through the uncast path.